Several test classes each declare their own private property that returns the WorkCheck main form, some named Main and some named W. A few also carry their own reflection helper for calling a form's non-public handlers. This copy-pasted scaffolding drifts apart and clutters every test class. I want one shared way for tests to reach the main window and invoke private handlers, so each test class stops redefining them.

Today SettingsTests has a private shared Main property returning Global.WorkPlan3.My.MyProject.Forms.WorkCheck. It uses it to call 各種設定とデータの読み込み during setup and to check プロジェクト入力ToolStripMenuItem.Enabled. MissingFormsTests and SettingsLinuxTests have the same Main property. ColumnWidthFontTests and MainWindowFaultsTests have an identical one called W. SettingsLinuxTests also has a generic Run(target, name, args) that looks up a NonPublic/Public instance method by reflection and invokes it. MainWindowFaultsTests repeats that lookup against WorkCheck. The duplicate properties all resolve to the same default-instance form. Collapsing them into one shared accessor named W, plus a shared RunOn(target, name, args), changes no behaviour. It only removes drift.

I'm standardising on the name W, not Main, because Main collides conceptually with an entry point and W is already in use. SettingsTests keeps its own Run(name, args), which targets F and only NonPublic methods, so it stays as is. The shared W and RunOn probably need to live in a common test module that every test class can see. I still need to check that they resolve without qualification. In SettingsTests, every Main reference becomes W. The existing tests are the check that nothing changes: setup still loads the settings, and the menu-item assertion still reads the same form instance. A test class that resets Forms.WorkCheck to Nothing must still get a fresh form through W afterwards.